The four 16-bit Bayer pixel formats (BayerGR16, BayerRG16, BayerGB16, BayerBG16) report the wrong size. Anything that reads the bits per pixel from the format value gets 12 instead of 16, so bytes-per-pixel and buffer sizes for these images come out too small. These formats should report 16 bits, the same as the other 16-bit formats.

The format values in this enum are built by OR-ing a colour type, a pixel size and an ID. The worked example for Rgb8 explains how the size byte encodes the bit count. The four Bayer*16 entries OR in PixelSize.Size_12_Bit, so their size field says 12 bits, which contradicts their names. This looks like a copy-paste slip from the 12p block just above them. I keep the Mono colour type and the IDs 0x002E to 0x0031 as they are and only switch the size to PixelSize.Size_16_Bit. Because the IDs stay the same, the four values remain distinct and do not collide with other formats.

These are enum values, so anything that stores or compares the raw integer will now see a different number. Code that matches on the old values probably needs a look. A test should pin down that PixelBits on BayerRG16 returns 16. Checking that 12-bit and 64-bit formats still report their own sizes would also catch an accidental change to the shared size encoding.